The buffer that holds copies of animat state records is sized with a hardcoded 88 bytes per record. If the native record layout changes size, the allocation comes out wrong. The size should follow the actual record structure, and the overflow clamp should keep working.

Right now AnimatStateBufferSize is pAnimatStateBuffer.Length times a literal 88. The guard compares UInt32.MaxValue / 88 against the length, and when the product would overflow it clamps to UInt32.MaxValue so operator_new fails instead of wrapping. The result is cast straight to ANIMATSTATE_FILEOUT*. That means the allocation only matches the record count exactly if sizeof(ANIMATSTATE_FILEOUT) really is 88. If a field is added, removed or repacked, the buffer comes up short or too large, and nothing reports the mismatch.

I'll use (uint)sizeof(ANIMATSTATE_FILEOUT) in both places, the division guard and the multiplication, so the overflow check and the allocation always agree. Since the code already dereferences typed pointers, sizeof is available in this unsafe context. The comment mentions 88 and 880 as an example, so it probably needs a look to check it still matches the struct. A test should check that the computed size equals length times sizeof for normal counts, and that a count just above UInt32.MaxValue / sizeof clamps to UInt32.MaxValue.